The map control's code uses private names that say nothing about what they hold, and that makes it hard to maintain. The radiate-line toggle state is kept in a bool called `type`. The province and county boundary layer indexes are `iproeo` and `icou`. The closed ring of points used for area measurement is `dStcode`, and its area unit is `annuUnit`. I want these renamed to describe their purpose, with the comments that mention them updated to match. Map loading, layer ordering, area measurement and the radiate toggle must behave exactly as they do now.

Right now the control keeps one private bool, `type`, initialised to false. `initUcCmMapInfo` sets it from `pshowradiate` so that it matches whether the radiate lines were drawn at load. `tSBShowRadiate_Click` then flips it on each click: when it is true it calls `ClassDu.PaintReadio`, otherwise it hides the "辐射线" table. The name `type` tells a reader nothing about this, and it reads like a keyword or a category field. The load comment even has to say "the private flag 'type'" to explain it. I'll call it `radiateShown`, because it records whether the radiate lines are currently displayed.

In the same load method, the two ints from `Layers.IndexOf` for "中国_省境界" and "中国_县境界" are called `iproeo` and `icou`. The first is unclear, and the second is only a clipped "county". I'll rename them `iprovince` and `icounty` so they match the layers they index. The check `iprovince > 0 || icounty > 0`, the comparison `icounty > iprovince` and the `Layers.Move(icounty, iprovince)` call stay exactly as they are. Only the names change.

The area-measurement branch of the tool handler builds a `DPoint` array of length `len`. It copies the first `len - 1` collected points into it and puts `dptFirstPoint` in the last slot to close the shape. That array is `dStcode`, which says nothing about what it holds, so I'll name it `dptRing`. This follows the existing `dpt` prefix used for `dptFirstPoint` and says that it is a closed ring. The unit from `GetAreaUnitCounterpart`, `annuUnit`, becomes `areaUnit`. The polygon construction, the `Area` call and the message text stay as they are.

I could also reword the surrounding logic or rename the public `pshowradiate` and `pflag` parameters. I'm keeping this to private locals and one private field, because those can't be referenced from outside the class. Parameter names can be used by named-argument callers, so renaming them is a separate task with a wider reach. The rename has to be complete inside the file. The field declaration, the assignment at load, and the flip and test in the click handler must all move together, or the class will stop compiling. The comments that name the old identifiers need rewording too, so they don't point at names that no longer exist.

Other parts of the project get the same treatment at the same time. One toolbar's handler `mTB1_ButtonClick` is renamed to `DTB1_ButtonClick`, to match the `DTB1` control it is wired to. Its designer subscription has to change in the same step or the event wiring breaks. In the smoke tree builder, `cl1` and `ck1` become `lastFacid` and `lastGpname`, with its comments updated. None of these touch this file's names, but I'll check that the designer wiring and handler stay consistent.

Since this is purely a rename, a test should pin down unchanged behaviour. It should load with `pshowradiate` both true and false and confirm the radiate lines are present or absent, then confirm the first toggle click reverses that state. It should check that when the county boundary layer loads at a higher index than the province layer, it ends up moved into the province layer's slot. It should also measure a known polygon and check the reported area matches the value before the rename. A clean build is the quickest sign that no old reference to `type` or the other locals is left.